In doMultyExplosionInList, the incoming m_pos0 is copied into a local m_pos that is read only once, to build the rounded m_pos1. The extra variable is noise that readers must trace. The method should read more directly and behave exactly as before.

Right now doMultyExplosionInList copies m_pos0 into m_pos and then builds m_pos1 by rounding m_pos.x and m_pos.y with Mathf.RoundToInt. Within the lines I'm touching, m_pos is read only on that line, so the copy adds nothing. Because Vector2 is a struct, the copy is a value copy, and reading m_pos0 directly gives the same result. I'll build m_pos1 from m_pos0 and drop m_pos. The other small cleanups in this class (redundant casts, single-use locals) follow the same pattern.

Before deleting m_pos, I still need to check the rest of the method body for later uses. If there are any, they should switch to m_pos0 or m_pos1 according to whether they expect the raw or the rounded value. Behaviour should not change. A test should pin down that m_pos1 still rounds fractional positions to the nearest whole cell, so the set of removed pairs stays the same.